The code scan reports a library code when an 8-character code is only the start of a longer alphanumeric run, such as a code followed directly by another letter or digit. That produces false matches. Only standalone 8-character runs should count as codes.

The scanner first skips any start that follows an alphanumeric byte. It then copies up to 8 alphanumeric bytes into buf. A run shorter than 8 is skipped past. Otherwise it looks up new string(buf) in ByCode. The comment says a run longer than 8 fails the lookup, but buf only ever holds the first 8 characters. So a 9-or-more-character run whose prefix equals a known code is looked up and hit, and that is the false match. Interior starts of such a run are already rejected by the preceding-byte check, so only the leading edge needs fixing.

The smallest fix is to reject the start when the byte right after the eighth character is alphanumeric. The check needs a bound so that a code ending exactly at the buffer end still counts. I will rewrite the comment to match. Tests should cover four cases: a code followed by a letter or digit is not reported, a code at the very end of the buffer is, a code followed by punctuation is, and a code preceded by an alphanumeric byte is not.